A number of view model files carry `using` directives for namespaces they no longer reference, such as ShipSure contracts, CoreAPI data services and sales order utilities. This adds noise, build warnings and false coupling. I want these unused imports cleared out without changing behaviour.

The first wizard step of the quote copy imports `EvraTo.Contracts.Custom.ShipSure`, `EvraTo.DataServices.Shared.Contracts.ShipSure`, `EvraTo.Framework.Common.Model.SalesOrder.Utilities` and `EvraTo.Framework.Common.Services.Data.DataServices.CoreAPI`. I believe nothing in the class body resolves a type from those namespaces anymore, so they only suggest dependencies that aren't there. Dropping them is the least invasive option. Reorganising the remaining directives or moving them outside the namespace would create churn without adding anything. The imports the class still needs stay: Accounts, Messaging, Module, Wizard, ViewModelBase and Services.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler catches that, so a clean build is the check. Sibling CopyQuote files and several dashboard, vessel and crew view models get the same cleanup. No behaviour changes, so no new tests are needed. The existing ones should simply still pass.